Two tests in StartupTests each copy the boot-and-wait-for-LobbyScene sequence that LobbyTests already has as a private helper. One of them, the local push scheduling test, is about lobby behaviour rather than startup. The goal is to remove the duplicated boot logic and keep the push test next to the other lobby tests.

Right now both the crash-notice test and the local push test in StartupTests call Player.Boot on a new device and then assert that Player.WaitUntil sees LobbyScene loaded within 15. LobbyTests.ToLobby does the same two steps, but it is private, so StartupTests cannot call it. I will make ToLobby internal and not copy it into a shared base class. It is a small helper, both test classes live in the same assembly, and one obvious owner is easier to follow than extra class structure.

The push test checks what GameDataManager.instance.LocalPushs[0] schedules once the lobby is reached, and checks it again after a quit. That is lobby-side behaviour, so I will move it into LobbyTests, with its boot-and-wait steps replaced by a direct call to ToLobby. The crash test stays in StartupTests and switches to LobbyTests.ToLobby. Its assertions about the "[weblog] crash" output, the notice text, and Runtime.HasQuit after clicking BtnOK stay the same. Any usings that StartupTests needed only for the push test, probably System for DateTime, still need a look. The tests should pass as before, with the wait timeout unchanged.